The login and change-password pages spell out full namespace paths inline, such as DRAVATRO.Library.Common.CryptorEngine and System.Configuration.ConfigurationManager. This makes the code noisy and inconsistent. I want the short type names used instead, with login, password change and the Url setting lookup behaving exactly as before.

Today the Login page's click handler trims txtPassword.Text and passes it to the fully qualified DRAVATRO.Library.Common.CryptorEngine.Encrypt with true. The result goes to TaiKhoanModel.LoadUserInfo. Page_Load reads AppSettings["Url"] through System.Configuration.ConfigurationManager. ChangePass makes the same fully qualified Encrypt call. Nothing is broken; the long paths just clutter the code. I'll switch these calls to the short names CryptorEngine and ConfigurationManager. For those to resolve, each file probably needs using directives for DRAVATRO.Library.Common and System.Configuration, so I still need to check both headers.

The main risk is ambiguity. If another imported namespace also declares a CryptorEngine or ConfigurationManager, the short name fails to compile or binds to the wrong type. I need to check what each file already imports. The call arguments stay the same: the same trimmed password and the same true flag. A test should confirm that a known user can still log in and change their password with the same encrypted value, and that strUrl still gets the configured Url.